Searching with the "select all" operator returns nothing when the search value field is empty or cannot be parsed. This happens both in the whole-drawing search and in the search over the current implied selection. "Select all" needs no value, so it should return every matching object whatever is typed in the value box. Right now users get an empty result and no explanation.

Both search paths gate the call to FindObjects on GetValue(out var value) succeeding. The drawing-wide search uses doc.Editor.SelectAll with a selection filter. The implied-selection search uses SelectImplied and returns an empty list early. So when GetValue fails, which probably happens with an empty or malformed value box, the result is empty even though objects were selected. For OperatorEnum.SelectAll the value has no meaning, yet it still blocks the result. I'll relax the condition in both places so that a failed parse is tolerated when operatorEnum is SelectAll.

I'll keep GetValue as the first operand so value is always assigned for the out-variable rule, and FindObjects gets whatever default it produced. That means FindObjects must ignore the value for SelectAll. That still needs a check. I'd rather not special-case SelectAll before calling GetValue, because both sites should read the same way. I'll update the comment to describe the exception. A test should show that SelectAll with an unparsable value returns all found objects in both paths. It should also show that other operators still return an empty list when parsing fails.